The mobile service needs to read every row of a query while passing the values separately from the SQL text. Today gf_GetDataTable takes only a finished SQL string. Callers should also get a plain "no table" result when a read fails, so they can report it.

Today gf_GetDataTable hands the string to GlobalProc.gf_GetDataTableSQL, using pCN or, failing that, cnGlobal. It has no way to bind values, so the new service would have to splice them into SQL text. It also leaves error behaviour to that library routine. The service now imports BQClassLibrary rather than BQClassLibrary2012, so probably that routine should not be relied on here either. I'll build the command with the module's fp_Command helper, which probably already binds pValues for the other query functions. I'll fill a DataTable through a SqlDataAdapter and return Nothing if anything throws. The service's fp_ToList already treats a Nothing table as "the data file could not be read".

Because pValues is a ParamArray, existing two-argument callers still compile unchanged. The old If(pCN, cnGlobal) fallback moves into fp_Command, so I need to check that it still uses cnGlobal when pCN is Nothing. Tests should cover these cases:
- bound values reach the query;
- a call with no values still returns all rows;
- a bad query returns Nothing rather than throwing;
- a Nothing connection still works.